The chat window's channel button does nothing useful today. On the chat tab a player cannot open the channel list, browse the groups of 100 channels, pick a channel and join it. The list's pieces are not wired up: the button answers no click, the list's rows are not buttons, and its grids sit in no scroll panel. The button should open the list. A group's row should show that group's channels, and a channel's row should join that channel, close the list and update the window's channel label. The back key should close the open list, and otherwise still close the chat window.

The scene setup for the chat window builds the notes page through ChatNotePage and stops there. The channel pieces of ChatUI and ChatClient are left as they come. client.channelLabel and chat.buttonChannel are not placed under rootCamera, and the button has no collider and no click target. chat.channelInfoCamera is a bare object whose ChatChannelSelect has no usable groupPrefab or channelPrefab. So a click on the button cannot reach ShowChannelInfo, and the list could not fill its grids if it did open.

I'll add a ChatChannelList step after ChatNotePage. It puts the label and the button under rootCamera, gives the button a BoxCollider2D, and routes its click to ChatUI.ShowChannelInfo with MenuPrefabClick, the helper the other menu buttons already use. I'll rebuild channelInfoCamera as a part of the ChatUI object carrying a UICamera and a ChatChannelSelect, rather than patching whatever is there. That gives the test a stable path, ChatUI(Clone)/channelInfoCamera. The row prefabs come from Resources by name, ChatChannelGroupSlot and ChatChannelSlot. A small helper marks bGroupButton and adds the collider and the UIButton, so one code path covers both row kinds. Each of groupPanel and channelPanel gets a UIPanel and a UIScrollView, and its grid goes under it. The group panel gets a ChatChannelGroupList with its "select" child: a sprite, hidden until a group is current. The camera starts inactive, so the list is hidden until opened.

There is one edge case with the back key. ChatChannelSelect is an IEscapeListener. If it stays registered after the list closes, the next press of Escape goes to a dead list instead of closing the chat window. Its OnDisable already clears both grids. It should also call LobbySceneBase.RemoveEscapeUI(this) so that closing the list, by a pick or otherwise, lets go of the key. Opening it again should register it once more; I still need to check that ShowChannelInfo or OnEnable does that.

The test should open chat, click the button, and expect 10 group rows and 100 channel rows, since the server list runs 1 to 1000. Clicking the second group should make the first channel row read "101". Clicking the 50th row should close the list and, once JoinChannelResult arrives, set CurChannelIndex to 150 and the label to CHAT7 formatted with 150. Escape should then close the chat window. Reopening chat and the list, Escape should close only the list and leave rootCamera active. No exceptions should be thrown along the way.